The form's layout code sets the Anchor property on several controls: the predictions tab control, the Exit and View Sections buttons, and the scenario list. It does this through redundant, nested casts to AnchorStyles around flag combinations that are already of that type. The result is noisy and hard to read, and it draws analyzer warnings about unnecessary casts. I want these assignments cleaned up so they read plainly. Every control must anchor exactly as it does today, with no visible change to the form's resizing behaviour.

Each of the four Anchor assignments ORs AnchorStyles members together and then wraps the result in one or two explicit casts back to AnchorStyles. The tcViewPredictions and lstScenario assignments double-wrap, with an inner cast inside extra parentheses and an outer cast around that. The btnExit and btnViewSections assignments wrap once. Bitwise OR on two values of the same enum type already gives that enum type in C#, so every one of these casts does nothing. They only add clutter and trigger redundant-cast diagnostics.

The fix is to assign the OR expression directly and drop the casts and surplus parentheses. The flag sets stay the same. tcViewPredictions keeps Left, Right, Top and Bottom. btnExit keeps Bottom and Right. btnViewSections keeps Bottom and Left. lstScenario keeps Left, Right and Top. Because no value changes, behaviour at runtime is identical. I also considered a local alias or helper for common combinations, but that adds a name for no gain, and the bare expression is what reads cleanest.

One risk is that this is designer-style initialization code. If a visual designer regenerates the method, it may reinsert its usual cast pattern, so the cleanup could be undone. That does no harm, but it is worth knowing. Other Anchor assignments elsewhere in the file probably use the same pattern and may deserve the same treatment for consistency. That still needs a look. A test is hardly needed beyond compiling. If anything, check that each control's Anchor equals the expected flag combination after InitializeComponent, so no flag gets dropped by accident.